The service-creation helper in the Win32 service code tracks the outcome of the post-creation configuration steps (setting the localised description and the unrestricted SID type) in a Boolean whose name says the opposite of what it holds. It is named as if true means an error, yet true means each call succeeded, and the method returns it as its success result. Anyone reading or changing this code can easily flip the logic by mistake. The variable should be named for what it actually means, so the method reads correctly. Behaviour must not change.

Right now the method starts a Boolean called getError at true and only configures the description when it is true and localisedDescription is not null. It then sets the variable from ChangeServiceConfig2W, which returns true on success. It logs "Failed to set service description" when the value is false. The SID-info step is gated the same way, and the method ends by closing both handles and returning the value. So every use treats true as success. Only the name is wrong, and it makes a check like `if (!getError)` look like "if there was no error, log a failure", which is backwards.

The fix is to rename it to success everywhere it appears: the initialiser, both gating conditions, both assignments from ChangeServiceConfig2W, both failure checks and the return. I am keeping the logic and values exactly as they are. I could invert the flag so it really does mean "error", but that would mean negating every condition and the return. That adds risk for no gain, and the method's callers already expect true to mean success. There is a subtle case that stays the same. If the description call fails, the SID step is skipped and false is returned. If localisedDescription is null, the value stays true and the SID step can still run. Nothing else in the codebase should reference a local variable, so no other file needs to change.

Because this is purely a rename, a test only needs to confirm that behaviour is unchanged. A successful creation still returns true. A failing ChangeServiceConfig2W still returns false, logs its message and skips the later SID step. Realistically this probably needs a manual check against the service control manager rather than a unit test.